The model classes apply the CifreIntere and LunghezzaMax validation attributes with named constructor arguments (maxLength, maxLunghezza). That ties every annotated property to those parameter names, which are not even consistent with each other. The annotations should stop depending on them and keep exactly the same limits.

Right now properties such as EnowebIdAzienda, EnowebLogin and EnowebPassword carry attributes like CifreIntere(maxLength: 6) and LunghezzaMax(maxLunghezza: 20). The named form binds each call site to the constructor's parameter name. If that name is changed to settle the English/Italian mismatch, or if the code is built with a compiler that lacks named arguments, every model file probably stops compiling. Passing the limit positionally removes that dependency without changing meaning, provided the limit is the first constructor parameter. I still need to confirm that in both attribute classes, especially if they have other optional parameters. Renaming the parameters instead would only move the coupling somewhere else.

The values have to stay the same: 6 digits for the company id, 20 for login and password, 50 for the Descrizione fields, 10 for Codice and 5 for Sigla in the other model classes. I will search the whole project for remaining named uses so none are missed. A test should check that a seven-digit EnowebIdAzienda and a 21-character login or password still fail validation, and that null still passes for the id.